Deleting an asset that has related assets can loop or act twice when the relations form a cycle. A relation that leads back to an asset still being processed is followed again. Each asset should be visited only once during a recursive delete. An asset whose delete fails must still not count as done.

Right now the recursive delete fetches the assets related to the current one through `GetAssetsAsync` with the `urn:edius:assetid:` relation URI. It handles those dependants, then calls `DeleteAssetAsync`, and only then adds `asset.Id` to `deletedAssetIDs`. The bookkeeping is meant to stop a failed asset from being treated as done. The catch is that while the walk into dependants is running, the parent is not yet recorded. If a dependant relates back to the parent, the walk goes into the parent again. That probably means unbounded recursion, or a repeated fetch and delete.

So I record the ID before the walk starts. To keep the old guarantee, I remove it in the `ApiException<ProblemDetails>` catch, because an `ApiException<ProblemDetails>` from the nested calls or the delete lands there. I prefer this to keeping a second "in progress" set, since one set already exists. A test should cover a two-asset cycle and check that each delete happens once. It should also check that a failed delete leaves the ID out of `deletedAssetIDs`.